Several local variables in the chart-drawing code have names that say nothing or say the wrong thing, such as FFF, vvv, vvvv, SssSs, sdsd, COntains, and an ArrayList called names that holds data points. The worst case is in the statistics-group drawing: the variable called sd holds the group average and v holds the standard deviation, which invites mistakes in the t-test and ladder math. Rename these locals so each name says what it holds, here and in the sibling viewers. Drawing, labels and statistics output must stay exactly the same.

In the branch that draws one statistics group, the code builds a DataSeries from the group's visible points and runs two Calculations. cal2 uses ID_AVERAGE_OF and its result goes into sd. cal3 uses ID_STDDEV_OF and its result goes into v. After that, sd sets the group's X position and feeds the t statistic as Math.Abs(sum-sd). v sets the half-width of the error ladder, and the label prints sd as "Value" and v as "Standard deviation". So the variable named like a standard deviation is really the mean. Anyone touching the t-test formula could easily swap the two.

I'll rename sd to mean and v to deviation, everywhere they appear in that block. That includes the three DrawLine calls for the ladder, the X computation, the label string and the t expression. The label text stays the same, so the on-screen "Value" wording does not change. Renaming is all that's needed here. The values are already computed correctly, and changing the label or the formula would be a behaviour change this cleanup shouldn't carry.

The other renames in this file follow the same rule: name each local for what it holds. In the width-measuring loop, FFF is the optional series-number prefix, so it becomes numbering. In AdjustLaddersFontX, vvv is the biggest value, so it becomes biggest. In the index-collecting loop, COntains becomes Contains, since its odd capitalisation looks like a typo. CreateSeriesFromGroup collects cloned DataPoints into names, which I'll call points. In DrawBorderAndLabels, sdsd is the value at the first tag, with Stddev() subtracted in average mode, so it becomes firstTagValue. The per-tag vvvv and SssSs become tagValue and tagText.

The related viewers have the same kind of names, and I'll fix them in the same pass so the codebase reads consistently. They include sum for an average calculation, AlAl for per-series stdev screen points, Basturd for the tags-from-top flag, EARR/EARR2 for series start and end X values, eg/qty/zj for error-bar centre and half-length, and al_OrginalWevQuery* for the taken points. I'll leave the other identifiers alone, even those with odd casing like ADD, PRE or Pen1, to keep the change focused.

Every new name has to be a legal local in its scope. C# rejects a local that collides with another local in an enclosing or nested scope. So I need to check that no other mean, deviation, points, biggest or tagValue already exists in those methods, especially in the t-test section, which declares its own locals near sum and vs1/vs2. Contains deserves a look too. If the class or a base class exposes a member called Contains, a local with that name compiles but shadows it inside the foreach, which could confuse readers. The compiler will catch any real clash.

Since nothing should change in behaviour, the check is that the output is identical. A statistics-group chart with the t-test enabled should produce the same ladder positions, the same "[ Value = … ] [ Standard deviation = … ]" text, the same t and significance marker, the same axis tag strings, and the same X/Y error bars in the other viewers as it did before. A pixel or string comparison on a fixed dataset would confirm that. If a test already checks the label text, it should keep passing unchanged.